HomeLandingView refers to HomeCarouselItem through awkward namespace aliases, MPackage and CPackage, which read as meaningless and make the promo tile binding hard to follow. This is part of a wider naming cleanup across the views. The file should use plain, readable namespace imports while the promo tile bindings behave exactly as they do now.

The file currently declares two aliases, MPackage for DrariNo.Models and CPackage for DrariNo.ViewModels.Home. The promo tile image binds its source with nameof(MPackage.Home.HomeCarouselItem.ImageUrl). In the lines I'm editing, CPackage is never used, and DrariNo.ViewModels.Home is already imported directly. The names are opaque and add nothing. My plan is to drop both aliases, import DrariNo.Models.Home, and write nameof(HomeCarouselItem.ImageUrl). The other views get the same treatment, where names like dt, da and XEntry_Focused become descriptive.

Because nameof resolves at compile time to the string "ImageUrl", the runtime binding path stays the same. The main risk is ambiguity. If any imported namespace, such as DrariNo.ViewModels.Home, also defines a HomeCarouselItem, the short name breaks the build, so I need to check that. I also need to search the rest of the file for any remaining MPackage or CPackage use. A test should confirm that the promo tile image still binds its source to ImageUrl.